The UI code carries small bits of noise that make it harder to read. A countdown value gets its own local variable only to be turned into a string once. Component arrays are stored in locals that are used just once, as the source of a foreach. There are explicit float casts on integer texture dimensions that are about to be multiplied by a float anyway. I'd like this tidied so the code reads more directly, with no change to behaviour. The same kind of cleanup is wanted in the other gameplay scripts too, so the style stays the same across the project.

In the countdown block, GameUI decrements currentActivateCountdown by Time.unscaledDeltaTime. It then stores Mathf.CeilToInt of it in a local called counter and passes counter.ToString() to UpdateTranslation. Nothing else reads counter, so I can inline it. In the scroll-grid bounds code, navigableButtons holds the result of scrollGrid.GetComponentsInChildren<Button>() and is used only as the foreach source. dumpTMPPotential in the badges-clearing loop is the same case. Putting the call straight into the foreach header still evaluates it exactly once, gives the same array and the same order, so the loop behaves as before.

The colour-picker code casts picker.width and picker.height to float before multiplying by Mathf.InverseLerp. InverseLerp returns a float, so the int operand is already promoted to float by C#'s arithmetic rules. The product and the outer (int) truncation come out the same, and I keep that outer cast because it is what turns the value into pixel indices for GetPixel. I'm not touching the ScreenToWorldPoint calls, even though they are computed twice. Merging them would be a separate change with no effect on the result.

I'm making matching edits elsewhere: Ball's renderer loop, redundant parentheses and casts in Main and Nain, and an unused paddleX local in Main. Dropping the (GameObject) casts around PrefabManager.GetPrefab in Main only compiles if GetPrefab already returns GameObject, so I check its signature first. In Nain, validTorsos.Length minus 0.000001f still promotes to float without the cast. There is no new logic to test. The check is that the project builds, and that a manual pass shows the countdown digits, the picked colour at a given point and the scroll bounds are all unchanged.